The code that syncs the simulation parameters form with the application's AC network uses network names and labels that disagree with the rest of the project. Its comment describes the choices as 50 Hz/208 V, 60 Hz/208 V, 50 Hz/400 V and 60 Hz/480 V. The voltage/current display elsewhere works with 60 Hz/120 V, 50 Hz/220 V, 50 Hz/240 V and 60 Hz/220 V, and refers to the same networks by yet other names. One consistent set of AC network values is needed everywhere, matching the real selector, so the project builds and the form shows the network the user actually picked.

At present this block reads GetApp().acNetwork and compares it against OHz50V208, OHz60V208 and OHz50V400. On a match it sets SimParamForm.ACNetwork.SelectedIndex to 0, 1 or 2, stores the same value in NetworkFreq and calls WriteParameters. Anything else falls to the else branch, which sets index 3 and OHz60V480. The comment claims the selector runs 50 Hz/208 V, 60 Hz/208 V, 50 Hz/400 V, 60 Hz/480 V.

The trouble is that ACNetwork is being defined once, in the shared LVEmsGlobal class, as Freq_60Hz_120V, Freq_50Hz_220V, Freq_50Hz_240V and Freq_60Hz_220V. Its doc comment says that order follows the selector's radio buttons and the simulation form's combo. The display code elsewhere already switches on the same four networks under a third naming scheme, Network60HzHighVoltage and so on, with 120 V/60 Hz, 220 V/50 Hz, 240 V/50 Hz and 220 V/60 Hz. The OHz names here probably have no matching members, so this file likely won't build against the shared enum. Even if it did, the 208/400/480 V labels describe networks the rest of the code does not know.

I'll rename the members in place rather than add a translation layer or a second enum. The index each branch sets already lines up with the position of the new member in the enum: 0 for Freq_60Hz_120V, 1 for Freq_50Hz_220V, 2 for Freq_50Hz_240V, 3 for Freq_60Hz_220V. Rewriting the branches as a cast from the enum to an int would be shorter. I'll keep the explicit if/else chain so the fallback stays visible. I'll also rewrite the comment so it states the real order and that anything unknown falls through to 60 Hz/220 V.

One edge case is that fallback. Here an unrecognised value ends up as 60 Hz/220 V at index 3. The display switch's default, per its comment, gives the 60 Hz/120 V values. That mismatch is not new, but I shouldn't claim the two fallbacks agree. The other dependency is the combo itself. Its items need to be in the same order as the enum, and that still needs a look in the simulation form. The display file also needs its case labels renamed and its stale using of LVEmsGlobal as a namespace dropped. Other users of the old OHz or Network names need searching out too.

A test should set acNetwork to each of the four values and check three things: that SelectedIndex equals the enum's ordinal, that NetworkFreq equals the value set, and that WriteParameters runs. It should also confirm that the combo item at each index carries the matching frequency and voltage label.